Joining and splitting files report success even when copying a part fails. The join keeps going after a bad part, and the split keeps writing segments after one goes wrong. Either way the caller is told everything worked while the output is incomplete. I want a failed copy to make the join or split return failure and stop at that point. Empty parts in a join should still be accepted. Copies of very large inputs should also count their bytes correctly past the range of a 32-bit integer.

CopyBytes returns a result, but neither caller reads it. In the join loop each part is opened and passed to CopyBytes with its full Length, and the return value is dropped, so bResult stays true. The split loop does the same in both branches, the full maxSegmentLength case and the remainder case. Its loop only tests Position against Length, so after a failure it simply carries on. Inside CopyBytes the running count, bytesTotal, is an int. The block loop compares the length minus this count, and the lengths are long. Once more than int.MaxValue bytes pass through, the count probably wraps and the loop misbehaves, so it needs to be a long.

For the join, I set bResult to false and break as soon as a part's copy fails. That matches the existing bResult style rather than throwing a new exception. I skip the call entirely when a part's Length is zero. I'm not certain how CopyBytes treats a zero count, and it may well report false for it, so a legitimately empty part would suddenly fail joins. For the split, I assign the CopyBytes result to bResult in both branches and add bResult to the while condition. A failed segment then ends the loop, and the split returns false. Breaking inside would also work, but the loop still flushes and closes the current output stream after the copy, so letting the condition end it keeps that cleanup path.

Tests should cover several cases. A join where one part fails to copy returns false. A join that includes a zero-length part still succeeds and produces the concatenation. A 2500-byte file split into 1000-byte segments still yields pieces of 1000, 1000 and 500. Whether callers leave partial outputs behind after a failure still needs a look.